The perspective projection built by MatrixUtility.CreateProjection stretches the scene horizontally: it multiplies the horizontal scale by the aspect ratio instead of dividing by it. On a wide screen, objects look wider than they should. The projection should give correct proportions for any aspect ratio.

CreateProjection takes fov, aspect, nearPlane and farPlane. It computes yScale as the cotangent of half the field of view. It computes xScale as aspect times that same cotangent, and the code even carries a comment admitting X is multiplied rather than divided. For a screen twice as wide as high, the horizontal scale then doubles instead of halving. The fix is to divide the cotangent by aspect, which is the standard form. Swapping the argument order at call sites would also fix it, because multiplying by height over width is the same as dividing by width over height. yScale and zScale stay as they are. Any callers that were tuned around the stretched output probably need a look.

I'm adding one check to the existing matrix test. With a fov of π/2 the cotangent is 1, so with aspect 2 M11 should come out 0.5, compared to six decimal places. Under the current code it is 2, so the check separates the two formulas cleanly.